The Alineaciones export in frmAlineaciones checks whether its workbook beside the drawing is still open through an old utility helper. The other export forms are moving to one shared open-file check. This form should use the same check, so the project builds and every export treats a locked workbook the same way.

Right now the export builds sFich by changing the drawing's extension to "Alineaciones.xlsx". If Utiles.Fichero_EstaAbierto reports that file open, it calls Utiles.Process_Close("EXCEL"). Then, if the file exists and the same helper reports it closed, it tries to delete it. A failed delete is ignored, so the old workbook gets written over. frmSolidos, frmPipes and frmPeraltes are all switching to WELVIDEX.Extensions.IsOpen. The reworked Utiles module keeps Process_Close, and Fichero_EstaAbierto is probably going away. I could keep a thin Fichero_EstaAbierto wrapper in Utiles instead, but that leaves two names for one check. So I replace both calls here with the fully qualified WELVIDEX.Extensions.IsOpen and leave Process_Close as it is.

The flow should not change. Process_Close waits at most 5000 ms per process, so the second check can still see the file open. In that case the delete is skipped and the old workbook is overwritten. A test should pin down three cases. If the workbook is open, Excel is closed and the file is recreated from the template. If it is closed, it is simply deleted. If it stays locked, the export writes over it.